When 1099 forms come in through the Excel import, the 1096 summary leaves them out of its totals. Imported forms should count toward the 1096 just as finished forms entered by hand do, because the transmittal must reflect every form the payer files.

The Excel import view model builds an INSERT into the form table from a fixed set of columns: RecipientId, IsEFile and ClientId, then the mapped form columns, then TaxYear when the table has one. It never sets IsFinished. The 1096 totals probably filter on that flag, so rows created by import land unfinished and RetrieveTaxData reports no forms for them. The smallest fix is to add IsFinished to the column list and bind it to "True" next to the other fixed parameters. I'm using the same string style the flag seems to use elsewhere, which still needs a quick look. Changing the 1096 query to include unfinished rows would be wrong, because drafts entered by hand would then be counted too.

A test should import one 1099-INT row for a new payer. It should assert the import result {0, 1} and that IrsForm1096VM.RetrieveTaxData on IrsFormData1099Int for that payer gives a TotalFormCount of 1.